Several media-item operations use the wrong data or the wrong paths. A newly created media item has no duration stored even though one is known at creation time. Information sheets (ID.xml) and sort files (tri.txt) are not written where the file helpers expect them, and the "unchanged sheet" check looks in the wrong place. Design files are read and rewritten at a path built in an unsuitable form. Folder scanning looks in the wrong directory for root folders and for nested ones. All of these should reach the right files and directories so catalogue data stays consistent.

Today the creation routine inserts a MediaItems row with name, title, level, masterLevel, dirType, type, paramSEI and the two timestamps, then reads back SCOPE_IDENTITY into mi.compteur. A duration value is already available in that routine, probably as a parameter, but it never reaches the row, so the stored item has no duration until something else fills it in. The fix is to include the duration column and bind @duration alongside the others in the same statement; the rest of the insert, including the refusal path when compteur comes back 0, stays as it is.

The file helpers are the bigger issue. ficheIDName builds TELREVEX.BraraLinDir + "\\IDs\\<id>\\ID.xml", and the tri.txt save does the same, yet both paths are handed to loadFile and saveFile with the same trailing arguments used elsewhere. Those helpers probably resolve a relative name against a base directory themselves, so passing an already absolute path either doubles the prefix or bypasses their resolution. I want both names to be plain relative paths, "IDs\\<id>\\ID.xml" and "IDs\\<id>\\tri.txt", and let the helpers do the anchoring. That also means the existence check before skipping an unchanged sheet can no longer call TELREVEX.isFileExist on that name, because it probably expects a full path. Instead I ask loadFile for the sheet and treat a non-empty result as "exists", which goes through the same resolution as the save. A sheet that exists but is empty will simply be rewritten, which is harmless.

Design files follow the same pattern. texteDesign, remplaceChemin and the uniqueID stamping all call getFullName(id) with its default flags and pass the result to loadFile or saveFile. I make them all ask for getFullName(id, true, false), the form that matches what the file helpers expect, probably the relative one. The three call sites must agree, otherwise a design read from one place would be rewritten to another; remplaceChemin in particular reads through texteDesign and saves immediately after.

scanneDossier currently takes getFullName(folder, false, true) and only overrides it with mil[folder].name when dirType is 2. For a root entry (level 0) the full name with the third flag set apparently points at something inside the directory, so the directory to list is its parent; for nested folders the right path is getFullName(folder, false, false). So the rule becomes: a root of dirType 2 uses its stored name directly, any other root uses Path.GetDirectoryName of the full name, and nested folders use the non-rooted full name. This changes behaviour for a nested folder with dirType 2, which no longer uses its bare name; that seems correct, since a bare name only makes sense as an absolute path at the root, but it deserves a check against real data. If GetDirectoryName returns null for a drive root, Directory.Exists(null) is false and the scan just returns 0.

I do not want to change getFullName itself or loadFile and saveFile, since other callers probably depend on their current defaults; fixing the call sites keeps the scope narrow. Still, the other getFullName callers in this file should get a quick look to confirm none share the same mismatch.

Tests should pin down that a created item's row carries the supplied duration; that saving an ID sheet and a tri file lands exactly once under IDs\<id>\ relative to the helpers' base, with no doubled prefix; that saving an unchanged sheet over an existing non-empty one does not rewrite it while a missing one is written; that design text loads, path replacement saves back to the same file, and uniqueID stamping does too; and that scanning a root of dirType 2, another root, and a nested folder each lists the intended directory.